A test fabricates the sample ids of its sample orders from the methodic's id (methodic.Id * 10 + 1 and + 2) instead of using real samples. The orders should reference samples that actually exist in the store, so that the test stays valid if those references are checked or followed.

Right now the test saves two methodics and then builds three SampleOrder rows whose IdSample values come from arithmetic on methodic.Id. Those ids point at no Sample row. That probably works only while nothing checks the reference: a foreign-key check, or code that follows the sample, would break it. The numbers could also collide with real samples another test creates. The neighbouring test has a similar problem, since it hard-codes IdTask = 7 rather than saving a DeviceTask. So I fix both the same way and let the existing Saved helper supply real entities.

For this test I save two new Sample objects and take their Ids as sample1 and sample2. The rest stays the same: order1 and order2 on methodic, otherOrder sharing sample1 with otherMethodic. That keeps the point of the test, which is that the same sample under a different methodic is told apart. Saving two separate samples also guarantees the two ids differ.